The main window's editor control has an unclear name that says nothing about what it is. It should be renamed so its name says it is the metadata editor, making code that refers to it easier to read, with behaviour unchanged.

The control is the split panel with navigation on the left and the opened object on the right. It is referenced widely: the `BrivitroDesktop.MainControl` property, its interface, the Autofac registration and its single-instance provider, `MenuTreeList`'s wait-form and drawing calls, `ProfileSelectedTables`, a doc comment in the object viewer, and the control's own `Name` string. Renaming the class and interface together keeps the registration `AsImplementedInterfaces` working. The `TermAddingManager` factory needs to resolve the interface under its new name. Whatever I rename, I also need to check for remaining old-name strings or references in files I have not touched yet.

In this test, `typeof` on the control selects the type whose private `lifetimeScope` field is read by reflection. The `typeof` must follow the rename or the test will not compile. The field name is only a string, so the compiler will not catch it if it changes. I need to confirm the field keeps that name, or `GetValue` fails at runtime. The Features namespace still carries the old name, and I leave it alone in this step. The tests should still confirm that `MainControl` is the one editor control among the form's controls, and that `IObjectsAddingManager` resolves from its scope.